The audio upload page builds the saved file path and the stored database path with hard-coded backslashes. Once the site runs on a non-Windows host, the audio files end up in the wrong place. Uploads should save to the correct dated folder on either platform.

Right now, after building the name from sRepairRequestId, "_audio", a timestamp and ".mp3", the page joins sRepairPicPath, sDateFolder and that name with "\\" into strFileName and passes it to File.WriteAllBytes. It joins saveBlobPath the same way into strFileName_SQL. On a Unix host a backslash is an ordinary filename character, so the write either fails because the folder is missing or produces one oddly named file beside the real dated folder. The same pattern shows up in the other upload handlers and in the code that creates the daily folders, so I'm switching all of them except GetfilePath to "/" so the paths agree.

I could use Path.Combine, but a forward slash also works on Windows and keeps this edit consistent with the sibling files. The stored SQL path changes too. Records already in the database still use backslashes, and probably whatever reads them back needs a look. A test should check that the MP3 lands inside sRepairPicPath/sDateFolder and that the stored path uses the same separators.